The elapsed-time field in BaseRoom is named objectiveCheckerTimeProvider, but it is a plain float counter, not a provider. That misleads readers who confuse it with the checker's timeProvider delegate. It should get a name that says it holds the objective clock's elapsed time. This is part of a naming cleanup across the rooms.

BaseRoom keeps a private float that is the objective clock. Its comment says it advances only while the room is unpaused and not reading. The update path adds Time.deltaTime to it when isReading is false. PrepareReadyRoom then assigns _objectiveChecker.timeProvider a lambda that returns it. The real provider is that lambda, so naming the backing float objectiveCheckerTimeProvider suggests the wrong role. Renaming it to objectiveCheckerTime makes the assignment line read correctly. I leave the timeProvider member on the checker as it is, since it really is a provider.

The field is private, so the rename touches only the three places in this class: the declaration, the lambda and the increment. Subclasses such as RoomS02R02 or RoomS04R03 cannot reach it. Behaviour is unchanged: the field starts at 0f, increments only when not reading, and the lambda still captures the field, not a copy. Nothing new needs testing beyond a successful compile. If anything, a check that the clock does not advance while reading would hold both before and after the rename.